The ZhuYuan fragment code-behind files, the other-fare main fragment among them, carry using directives that nothing in them uses, plus a leftover Model field. This clutters the files and creates needless cross-module dependencies. Tidy these files so that they reference only what they actually use.

ZyOtherFareMainFragment imports several namespaces it does not seem to need: the PageMessages ones, His.Common.Memory and His.Common.Services. It also declares an internal ZyOtherFareMainModel field called Model. That field is probably never assigned or read in this file, so it is most likely the only thing keeping the PageMessages import alive. Before dropping it I need to search the project for any reference to the fragment's Model field, since internal visibility allows other classes in the same assembly to touch it. If nothing uses it, I remove the field and the imports together instead of keeping a dead field just to justify an import.

The same cleanup applies to the sibling DoctorsAdvice, Cost and Fare fragments. Removing imports alone changes no behaviour. The thing to watch is extension methods and XAML-related types that resolve only through a using, because removing the wrong one breaks the build. A clean compile with no new warnings is the real test, and the fragments should still open unchanged.